The check that decides how the prepayment detail editor opens from RECINDICATION is hard to read. It tests whether "0" contains the value, so its handling of an empty value is hidden. Reviewers should be able to see the documented rule directly, with behaviour unchanged.

Today the condition calls Contains on the literal "0" and passes it the text of prepaymentDM.getSelectedRow()["RECINDICATION"]. That is true only when the value is "0" or the empty string, because an empty string is a substring of anything. So the code does match the comment above it: "0" or empty (a new row) opens PrepaymentdetAddEditForm with the last flag true, and anything else takes the warning path. The trouble is that the empty-row case depends on an easily missed property of Contains. The reversed receiver also makes it look like a typo for value.Contains("0"), which someone might "fix" and break.

I'll read the cell into a local, advanceState, and compare it explicitly to "0" or check for zero length. That matches the comment word for word and keeps the accepted set exactly the same. A test should confirm that "0" and "" take the true branch and that values such as "1" or "10" still take the other one.